Every game scene builder (Dotzy, Dropple, BumbleUp, Tunnel, Duckling, NailIt) repeats the same step of checking the current game mode and saving its own mode when the scene is started directly. Each builder should state its mode once, so that a direct start still selects the right mode and no builder can forget that step.

Today the Dotzy Common() method checks GameModeManager.CURRENT_GAME_MODE against GameMode.DOTZY and calls SaveGameMode when they differ, and only then calls GameSceneCommon.Build(). Dropple and BumbleUp do the same inside their Characters() helpers, and Tunnel, Duckling and NailIt do it at the top of Build(). The doc comments on these methods also explain the step. It is the same boilerplate in six places, and where it sits differs from scene to scene. The natural place for it is the shared builder, since every scene already calls that builder first.

So I pass the mode into GameSceneCommon.Build, and that method does the check and the save itself. The ordering stays the same for Dotzy, Tunnel, Duckling and NailIt, and for Dropple and BumbleUp the save moves earlier: the mode is saved before anything that depends on it, because the save now runs inside the first call in each builder. GameSceneCommon.Build needs the new parameter, and any other caller still has to be checked. The doc comments drop the sentence about mode selection. While touching Duckling and NailIt, I also replace their private Inactive helper with a shared Make.Inactive. A test should confirm that building each scene with a different saved mode leaves CURRENT_GAME_MODE set to that scene's mode.